In the service that finds the document a drawing references, the local that holds the chosen sheet is called `activeSheet`. The code does not read Inventor's active sheet. It indexes into `Sheets`. The variable should be renamed to describe what it really holds, so readers don't assume active-sheet behaviour. Behaviour must not change.

The method checks `drawingDocument.Sheets.Count` against a threshold and picks a sheet by index through `ImageSerializer.GetInt32(562)`. It then checks that sheet's `DrawingViews.Count`, takes a view by index, and casts `ReferencedDocumentDescriptor.ReferencedDocument` to `Document` when it is not null. None of this goes through an active-sheet property, so the name `activeSheet` is wrong. The picked sheet may not be the one the user has open. I'm renaming it to plain `sheet`, which says only what the code guarantees. The rest of the project is getting the same cleanup, with names like `l` and `num1` being replaced.

The rename covers only the declaration and its two uses. All indices, null checks and the cast stay as they are. I'm not switching to an active-sheet lookup, because that would change which document gets returned. Since behaviour is identical, a test only needs to confirm that the returned document is unchanged for a multi-sheet drawing.